Under the headless X server that runs the UI tests, forms that open maximised in the program never fill the screen, because there is no window manager. Each test works around this by hand: it forces Normal state with a fixed 1400x1000 size, or it enlarges a layout item so that a list is tall enough. The tests should instead see maximised windows at the screen's working area, as they would on a real desktop, including windows opened from inside modal loops. Then the per-test sizing hacks can go, and receipt-height behaviour can be tested honestly.

Today Screen.Show just calls form.Show() and pumps. On a desktop the window manager would give a maximised form the working area. Under Xvfb nothing does, and Mono reads the window's state back from X as Normal, so checking form.WindowState after showing tells me nothing. The state the form was asked for is still in Mono's private Form field window_state, so I read that field by reflection. If it is Maximized and the bounds differ from Screen.PrimaryScreen.WorkingArea, I set Bounds to the working area. The other approach already in the tests is to force WindowState to Normal with hard-coded bounds. That is wrong, because it discards the program's own choice and sizes every screen alike. The bounds comparison keeps the step idempotent, so calling it repeatedly causes no relayout churn.

Not every window goes through Show. Forms opened by the program itself, including modal ones, only pass through the Answer timer, so that loop also maximises each visible open form before it checks for modal boxes. Afterwards the sizing workarounds in the appointment, employee and refund tests can go. A test should pin down the behaviour: on a maximised ticket form with two technicians and five lines, every line's Bottom stays within the receipt's ClientSize.Height.